The code still uses the old TalviTec.PPSP root namespace. The whole codebase, including this DensityAdjust view model, needs to move to the VELDEVAN root, for example VELDEVAN.ResourceManager.Cms.DensityAdjust.ViewModels. Once the other projects have moved, any file left on the old prefix stops resolving its using directives and breaks the build.

This view model for the focused DensityAdjust prop info imports Framework, Services, Foundation, PrintService and several ResourceManager.Cms namespaces, all under TalviTec.PPSP. Its own namespace is TalviTec.PPSP.ResourceManager.Cms.DensityAdjust.ViewModels. The rename drops the "TalviTec.PPSP" prefix and puts "VELDEVAN" in its place, so TalviTec.PPSP.X becomes VELDEVAN.X and the rest of each path stays the same. I apply exactly that mapping here, and to every other file in the codebase, so cross-references keep resolving. The System usings stay untouched. I keep the rename purely mechanical rather than reshaping the namespaces, so the change stays reviewable and behaviour does not move.

Other things probably need a look too. XAML clr-namespace mappings and x:Class values, fully qualified names in code bodies, and string-based type lookups or serialization type names would all still point at the old names. Assembly and project root-namespace settings may also need updating. The real test is a clean build of the whole solution with no leftover references to "TalviTec.PPSP". The DensityAdjust screens should also load at runtime, so that any reflection-based or XAML resolution problem shows up.